In the "add item to list" form (frmAgregarItemList), two things are broken. Saving an article stores the company name, address, internal code, RNE and RNPA under the wrong columns of the list. Picking a product by description never fills in its barcode, because the product row has no column by the name the form asks for. The company and registry data on list items should land in the right fields, and a product picked by description should fill both its barcode and its price.

When the form saves an item, it calls ProductoslistaTableAdapter.InsertArticulo with a long positional list. After fechavencimiento it passes direccion, interno, rne, rnpa and only then nomempresa. The adapter's parameter order probably puts the company name first in that group, so direccion, interno, rne and rnpa each land one slot early and nomempresa four slots late. Nothing errors, because they are all strings, but the saved rows hold the wrong data. The fix is to move nomempresa ahead of direccion in the call. I should check the InsertArticulo query to confirm the expected order. Named arguments would guard against this, but generated adapter methods are usually called positionally, so keeping the existing style is the smaller change.

The two description lookups read Item("codigo de barras"), with spaces, from Tables(1).Rows(0). The column in ProductosDataSet is most likely named codigo_de_barras. With spaces the lookup throws before PrecioSpinEdit is filled. In the first spot that exception is caught, so the user sees an error and no data. I'll switch both reads to the underscored name. I also need to search the project for any other place that uses the spaced name.

One weak spot stays as it is. Both lookups index Tables(1) right after filling ProductosDataSet.productos, which relies on the table order in the dataset. A test should fill the form, insert an item, and check that nomempresa, direccion, interno, rne and rnpa each land in their own column. Another should pick an existing description and check that the barcode and price both fill without an exception.